The Elastic search plug-in is inconsistent with itself. Install registers its three scheduled tasks under hard-coded names and type strings that other parts of the plug-in, such as the system-warning check, do not look for. The "Configure" link points to a different admin route than the one the warning links to. The default settings still refer to older enum names. I want install and uninstall to create and remove exactly the tasks the rest of the plug-in expects, one configuration page address everywhere, and defaults that build against the current domain types. Description search should be off unless a search asks for it.

Right now `InstallAsync` saves `CreateDefaultSettings()` and then calls `EnsureTaskAsync` three times with literal names, literal type strings and literal intervals: "Elastic master sync" every 30 seconds, "Elastic stats flush" every 3600, and "Elastic stats rollup" every 86400. `UninstallAsync` deletes by the same three literal type strings. `GetConfigurationPageUrl` returns "Admin/ElasticSearch/Configure". The default settings use `ElasticAuthenticationType.None`, `DescriptionSearchMode.Words` and `NewestDateSource.CreatedOnUtc`.

The root problem is that each place spells out its own copy of these identifiers. The system-warning consumer walks a list of task types and names to check whether the plug-in's tasks exist. It currently gets that list from the task bootstrapper's constants. It also links to "Admin/Search_ElasticPlugin/ConfigureCustomer". None of this lines up with what the plug-in class installs or advertises. So an admin can see a warning about a missing task that is in fact installed under another type, and can follow a link that lands nowhere useful.

I'd rather not fix this by copying the consumer's strings into the plug-in class. That only moves the duplication somewhere else. Instead, the task names, type names and intervals should come from the shared `ElasticDefaults` class. Both `InstallAsync` and `UninstallAsync` should read them from there, and the warning consumer should read the same members. Then install, uninstall and the missing-task check cannot drift apart again. The configuration URL becomes "Admin/ElasticSearchSettings/Configure", and the warning link in the consumer becomes the same string. The intervals also come from `ElasticDefaults`, so they may not stay at 30, 3600 and 86400. I'll check that those constants hold the values we actually want.

For the defaults, the authentication enum now lives under the Domain namespace as `EngineAuthType`, so the class needs that `using`. The newest-date source member is `CreatedOn`. Both are probably plain renames, but I'll confirm that their numeric values match the old ones, since the setting stores the int. The description mode is a real behaviour change: the default moves from `Words` to `WhenRequested`. Only fresh installs get it, because existing stores keep whatever value they already saved.

One edge case needs a look. A store that installed the plug-in earlier has tasks registered under the old literal type strings. After this change, uninstall deletes only the new type names, and install only ensures the new ones. Whether those old rows get cleaned up somewhere, for example by an update or migration step, needs checking. `EnsureTaskAsync` is probably idempotent by type, but I'll confirm it doesn't duplicate tasks on reinstall. The widget registration and `DeleteSettingAsync` stay as they are.

Tests should pin down these points. Install creates exactly the three tasks whose names, types and intervals match the `ElasticDefaults` values. Uninstall removes those same three. `GetConfigurationPageUrl` ends in the same path the warning consumer links to. The default settings carry `EngineAuthType.None`, `DescriptionSearchMode.WhenRequested` and `NewestDateSource.CreatedOn`. A test that feeds the warning consumer the freshly installed tasks should find none missing.